The resource list control has names that say the wrong thing. The public toolbar property is called HideToolBar, but setting it to true shows the toolbar and false hides it. The comments have to explain this every time it is used. The bottom-bar text property is misspelled as SelectedItemMeg, and the "open folder" member on the node interface and its templates is spelled DisPlayDir. I want these names to say what they do, with no change in behaviour, so callers stop getting the toolbar backwards. The window-list code also keeps a return value it never uses, and that should go.

Right now the control's public bool HideToolBar has only a setter, and it writes the value straight into Pal_ToolBar.Visible. True shows the toolbar. Reset sets it to false to hide the bar. DataBinding sets it to true first, then sets it back to false for ResClass.Material and ResClass.App. Both places carry comments that warn the reader that the name means the opposite. That is the real problem. Whoever meets HideToolBar = true in a caller will read it as "hide", and the comments show that this trap has already been noticed.

I'll rename the property rather than invert its setter. Inverting would mean writing !value into Visible and flipping every assignment. That touches the same call sites and adds a negation that is easy to get wrong in one place. Renaming it to ShowToolBar keeps the setter as a direct assignment, so the name and Visible agree. Every existing true/false argument in this file then already means the right thing, and behaviour doesn't change. With the name telling the truth, I can cut the warning comments down to a plain statement: Reset hides the toolbar, and mat and app switch it off in DataBinding.

The same pass fixes the spelling slips. SelectedItemMeg is a private setter that writes into Page.SelectedItem, so renaming it to SelectedItemMsg only affects this file: Reset, DataBinding and the item-selection handler that shows template.Name. DisPlayDir is different. It is declared on the INodeOpen interface and implemented by at least two template classes. One checks CheckFilePath first, the other returns quietly when Data.DirPath doesn't exist. LNode_OpenDir_Click calls it through the interface. The interface and every implementer have to change together or the build breaks, so I need to look for any other INodeOpen implementer in the solution.

ShowToolBar is public, and other forms or controls probably set HideToolBar too. I need to search the solution and rename those call sites. The designer file may also set it, and I should keep each call's boolean value, not flip it, because the semantics are unchanged. Any property-name references in designer-generated code or resources need a look as well.

The last cleanup is in the window enumeration that builds the sub-menu. It stores the result of MaxForm.GetWindowText in a local called length that nothing reads. I'll drop the assignment and keep the call, because the call is what fills the StringBuilder. Behaviour stays the same: an empty title still yields an empty menu item text, just as before.

A test should pin down that Reset leaves Pal_ToolBar invisible and clears the bottom text. For DataBinding, it should check that a Material or App class leaves the toolbar hidden with the matching template. The first case should leave it visible with FileTemplate, and the bottom text should be empty afterwards. Selecting an item should put its Name into Page.SelectedItem. Calling DisplayDir through INodeOpen on each implementer should reach the same code as before, including the silent return for a missing directory.